Two problems come up in the player's click modes and one in scene loading. When Delete is picked a second time to turn it off, the delete banner still shows. Deleting an object ends delete mode, but the Delete button stays yellow. Switching to any other mode leaves the banner on screen. Separately, when two Player components load with the same scene, both can end up removing themselves, so no Player is left. The banner and button should always match the current mode, and exactly one Player should survive a scene load.

In SetClickActionType, every mode button is set back to white and the build menu is closed, but the DeleteMode banner is never hidden. The Delete case then turns the banner on without checking whether Delete was just toggled off. A comment there even says this happens. In the click handler, a successful delete despawns the hit object, hides the banner and sets clickActionType to Nothing, but the Delete image stays yellow. My fix is to hide the banner in the shared reset that every mode goes through. In the Delete case I set the banner's visibility from priorChangeClickActionType, which is already the flag that decides whether the button turns yellow. After a delete I also set the Delete image back to white. I prefer this to hiding the banner separately in each other case, because each new mode would then need the same line added.

The singleton problem is in Awake. When two Players wake with the scene, FindObjectsOfType returns both, and instance is still null, so instance != this is true for both. Each one then removes itself. I add a check that instance is not null, so the first one to wake sets itself as the instance and the second sees it and removes itself. The manager classes and WordCollectionManager use the same guard, so they all need the same fix.

A test should build an inactive parent with two children, each holding the component, then activate the parent and check that the first component survives and the second is destroyed. For the UI, tests should cover three cases: toggling Delete off, deleting an object, and switching from Delete to another mode. In each case the banner should be hidden and the Delete image white.